The library no longer compiles cleanly. Some names are now ambiguous: `DataRow`, the document manager's `Document` type, and `User`. The likely cause is that a newly imported namespace brings in types with the same names. This file and several others need to resolve to the intended types again, with no change in behaviour.

This file imports `Midetec.DataServices` and the `ValnoVio` namespaces. The retrieval method calls `dm.Transfer<Document>(...)` with `TransferArt.GetDocumentToStream` and relies on the bare name `Document`. Bare `DataRow` references probably appear elsewhere in the file. Once another namespace in scope exposes types named `Document` or `DataRow`, the compiler can no longer choose between them. The same clash shows up across the codebase for `User.PK_Person`.

I will disambiguate at the point of use and leave the imports alone. For `DataRow` I add a file-level alias to `System.Data.DataRow`, because the name is used too often to qualify every occurrence. For `Document` I fully qualify the declaration and the generic argument as `ValnoVio.DocumentManagerBase.Document`. Dropping a using directive could break other lookups, so I avoid that. Nothing about runtime behaviour should change. The `TotalResult_.Result_.Ok_` check and the stream handling stay as they are. The real test is that the build succeeds. A retrieval round trip should still return the same bytes.